After a database is detached through this wrapper, whether forced or not, the wrapper keeps stale state. It still holds the detached database as its current one, and the cached database list still contains it. Later operations can then act on a database that no longer exists. After a successful detach, the wrapper's state should reflect that the database is gone.

Today `DetachDatabase` has two paths. Without `bForce`, it returns whatever `base.DetachDatabase` gives back. With force, it looks up the database, kills processes, switches to single-user mode and calls `m_pServer.DetachDatabase`. Neither path touches `m_pDb` or `m_pDbs`. The cached current database and the collection therefore go on listing the detached one. I want both paths to clear the cached database and refresh the collection, but only once the detach has succeeded.

In the non-force path I can only inspect the base result. On false I return false with the state unchanged. On true I null `m_pDb`, but only if its `Name` matches `strDbName` case-insensitively, because detaching some other database must not drop the current one. I guard `m_pDbs` against null before calling `Refresh`.

In the forced path I null `m_pDb` unconditionally. This is probably because that path assigns it through the by-name lookup earlier in the method, though I still need to check that. The reset goes after the server call, so an exception leaves the state alone.

Tests should cover three cases. Detaching the current database clears it and removes it from the refreshed list. Detaching a different database keeps the current one. A failed detach changes nothing.